After a sound on an audio component has faded out, playing it again the normal way leaves it quiet or silent, because it starts at the faded volume. Also, with fade-in on play enabled, a fade-in starts a second, overlapping fade. A plain play should start at the component's normal volume, and each fade-in should run exactly once.

Today PlayDelayedSound picks the main audioSource unless the secondary source applies, and plays on it with whatever volume is already set. A fade-out lowers audioSource.volume and nothing restores it, so the next ordinary play is stuck at that level. My fix is to reset the main source to originalVolume on a plain play. I leave the secondary source alone. The catch is that FadeInRoutine also starts playback through PlayDelayedSound. It does this so the play-once and secondary-source rules still apply. A fade-in must not be snapped to full volume, so the reset has to skip that path.

The same path causes the double fade. When fadeInAtPlayOnAwake is set, PlayDelayedSound calls FadeIn(playDelay) itself, so a fade-in that starts playback kicks off a second fade. I add a private isStartingFadeIn flag. FadeInRoutine sets it just before its call to PlayDelayedSound and clears it right after. Both the volume reset and the nested FadeIn check the flag. The call is synchronous, so the flag only covers that one call. A test should check two things: a play after a fade-out starts at originalVolume, and a fade-in with fadeInAtPlayOnAwake starts only one fade.